The spin coroutine in RoulletMachine is hard to read. Its locals have vague or misleading names: `fVA` for the deceleration, `DTime` for the time since the last tick, and `fTemp` for the rotation applied in each step. The light setup in the initialisation loop also takes an extra temporary before adding each light. Please tidy these up so the spin maths reads clearly for whoever tunes the roulette feel next. Behaviour must stay exactly the same: same spin duration, deceleration, final angle and lights.

The spin coroutine takes a start time and sets a constant acceleration equal to `-fStartSpeed / RoulletDefine.SPIN_TIME`. On each tick after `WaitForSeconds(0.01f)`, it computes the elapsed time since the start, the interval since the previous tick, and the new speed, which is the acceleration times the interval plus the old speed. If the total passed time exceeds `SPIN_TIME`, it trims the last interval so the spin ends exactly at `SPIN_TIME`. It then rotates `m_RoulletPlane` by the trapezoidal average of the old and new speeds times that interval, adds the result to `fCurRotate` and `m_fCurAngle`, and wraps the angle with `% 360`. The maths is fine. The trouble is the names: `fVA`, `DTime` and `fTemp` say nothing about their roles, and `DTime` sits next to a separate `fDeltaTime`, which invites confusion between the raw interval and the clamped one.

I am renaming only: `fVA` to `fAccel`, `DTime` to `fStepTime`, and `fTemp` to `fStepRotate`. I keep `fDeltaTime` as it is, because it is the clamped interval that actually drives the rotation. I am not restructuring the loop, for example by computing the rotation in closed form from the passed time. That would alter floating-point accumulation and could shift the final angle slightly, which matters because `GetCellNum` decides the landing cell from it. In the setup loop I am inlining the `light` temporary straight into `m_listLight.Add`. The `FindChild` path and the order of the lights are unchanged.

These names are local, so nothing outside the coroutine needs updating. To verify, I would seed the same start speed and angle, confirm that the final `m_fCurAngle`, landing cell and `fCurRotate` match what they were before, and confirm that `m_listLight` still holds `CELL_COUNT * 2` entries in index order.